Several using-alias lines and namespace imports carry trailing explanatory comments, and some files also keep commented-out using directives. These clutter the headers and read like leftover notes rather than code. The import headers should be left plain, without the annotation comments or the dead commented-out usings, and compile exactly as before.

In this file the alias that maps IPersonalOffersService to the BRITEVEX.Shared.PersonalOffersV2.Contracts.Service version ends in a trailing comment, "of the two imported, the V2 generation's". The alias is what actually settles the name clash. Both the PersonalOffersV2 contracts namespace and another personal-offers contracts namespace are imported, so the alias is probably what picks which IPersonalOffersService applies. The comment only restates that choice, so I drop it and keep the alias target exactly as it is. PersonalOffer stays aliased to BRITEVEX.Shared.PersonalOffers.Model.PersonalOffer, unchanged.

The same cleanup goes through the other files. I strip trailing notes from the aliases (ArenaRoom, Contracts, LoginMode, NreGameApi and others) and from plain usings such as BRITEVEX.Contracts.Settings and global::EventBus. I also delete the commented-out usings that name namespaces nothing uses. The one risk is editing an alias or import by accident, because these aliases decide which type a name resolves to. So the only real check is that every project builds with no new ambiguity errors and that no binding changes.